When a WebRTC line is torn down, the managed callback bridge can be finalized before the native line is destroyed. The native side may then call back into a freed bridge and crash. The callback object must stay alive until the native line is gone.

The constructor creates a CallBacks bridge around the handler and passes its nativeObj to WebRTCLine_Constructor. The native line holds that pointer for as long as it lives. During teardown, or any time both objects become unreachable together, the GC is free to finalize them in any order. If the CallBacks finalizer runs first, it probably releases nativeObj while the native line is still alive. A later callback, or WebRTCLine_Destructor itself, would then touch freed memory.

Rather than reworking CallBacks, I'll suppress its finalizer right after constructing it. Then, in the cleanup path, I re-register it for finalization only after WebRTCLine_Destructor has run, or after confirming webRTCLine is zero. The null check covers a constructor that failed partway. I still need to look at whether this cleanup can run twice, which would re-register twice. A test should destroy the line, force a GC, and verify that no callback arrives after the bridge is finalized.